The byte-to-megabyte conversions in the media distribution code are cluttered with redundant casts, which makes the rounding harder to read and review. Please tidy these expressions without changing any reported value: sizes must still round up to whole MB, and 0 bytes must still give 0 MB.

Today, SystemSizeMB, FileSizeMB and the project's MB property each cast the byte count to double, divide by MediaSet.ConvertValue, then apply Math.Ceiling. The cast only matters if ConvertValue is an integer type. In that case, long divided by long would truncate before Ceiling runs, and 1,048,577 bytes would report 1 MB instead of 2. So before I drop the casts I need to confirm that ConvertValue is declared as a floating-point type. If it is, the division already happens in double and the casts are noise. If it is not, this cleanup silently breaks the documented rounding.

The same simplification belongs in the report text for Expected Size, Media Size and NeededMedias. There, 1.25 * size already promotes to double, but the divisions that use ConvertValue depend on the same check. A test should pin down that 0 bytes gives 0 MB, that 1,048,576 bytes gives 1 MB, and that 1,048,577 bytes gives 2 MB.